The ribbon only offers whatever tabs are currently visible. Anything outside those tabs, including commands that exist only in the menu and the drafting toggles (ORTO, POLAR, snap, tracking, dynamic input, lineweight, grid, light theme, light drawing background), can't be reached from the ribbon strip. There is also no quick-access area at its left end. Users want one always-present entry at the left of the tab strip that lists the whole catalogue by tab, with the toggles shown as checkable items in Exibir and Precisão, followed by the quick-access buttons. F10 should switch POLAR, not ORTO.

At the moment MontarFaixa clears AbasDaFaixa and then adds one header per entry in AbasVisiveis, recalculating that list first if it is empty. Nothing is placed before the tabs. So the only way into a command is through its tab, and a tab that RecalcularAbasVisiveis hides takes its commands with it. The on/off states such as ORTO, POLAR, ENGATE and GRADE only appear in their own controls and through the function keys.

My plan is to put two things at the start of the strip, ahead of the tab loop: a "☰" button styled as BotaoDeIcone, then one button for each entry in FaixaDeOpcoes.AcessoRapido. The quick-access buttons reuse NovoBotao with Icone(rapido.Icone, 16) so they look and act like the other icon buttons. The ☰ button opens a ContextMenu built when it is clicked. I build it on click rather than once inside MontarFaixa because the checked states change between openings, and a fresh menu picks them up without any syncing code.

The menu walks FaixaDeOpcoes.Abas filtered by AbaPermitida, not AbasVisiveis. That way commands whose tabs are not currently shown in the strip still get a way in, while anything the licence disallows stays out. The licence-change handler in the other file already calls MontarFaixa, and since the menu is rebuilt on every click it follows the licence too. Each tab becomes a submenu. Every button in every group becomes a text item, with Dica as its tooltip, and clicking it calls ExecutarComando(b.Comando). I match the tabs by title: "Exibir" gets the light-theme and light-background toggles, and "Precisão" gets the drafting toggles. A small helper, Marcavel, makes a checkable MenuItem and passes its new IsChecked to a setter, so each toggle fits on one line.

There are edge cases. ORTO and POLAR both write to ModoAngular. Unchecking either sets it to Livre, and checking one replaces the other, which matches how they exclude each other. The theme toggle has to call MontarFaixa after DefinirTemaClaro, because the strip reads its colours when it is built. ESPESSURA has no setter that I know of, so I assign _ui.MostrarEspessura, then call SincronizarInterruptores so the status bar agrees, and invalidate CanvasView. Matching on the title strings is fragile; if a tab is renamed, its toggles quietly disappear, which is worth knowing.

In the key handler, F10 currently toggles ORTO the same way F8 does. Since the menu labels POLAR as F10, I change the handler to toggle Polar45 and Livre so the label tells the truth.

For tests, this is mostly WPF interaction, but a few things are worth pinning down. The menu should hold exactly the tabs AbaPermitida lets through, including any that are not in AbasVisiveis. Each command item should route to its Comando. Checking POLAR after ORTO should leave ModoAngular at Polar45. Unchecking either should give Livre. F10 should flip between Polar45 and Livre.